When the folder dialog is opened in a mode that picks files, it still shows only the folder tree. Users cannot see which files a folder holds, cannot pick them, and files the caller pre-selects with AddSelectedFile never appear. The OK button also does not reflect a file choice. In addition, a starting directory written with forward slashes does not open at that folder. The dialog should list the selected folder's matching files with name and time stamp and allow single or multiple selection as the mode permits. It should also open at the given directory whichever separator it uses.

Today ConfigureControls only toggles btnCreateDirectory, and the dialog's body is the device combo plus tvFolders. Whatever FileSelectionMode the caller passes, the user only navigates folders. SelectedFiles and m_selectedPathImageCount exist and CheckPathValidity decides whether OK is enabled, but nothing in the UI fills SelectedFiles from a user action. So the file modes are effectively folder pickers, and AddSelectedFile calls made after construction are invisible.

I will build a PListView in ConfigureControls, but only when the mode is neither FSM_OnlyAllowDirectories nor FSM_NoSelection. In those two modes the dialog stays as it is and the field stays null, so every use guards on null. MultiSelect is on for FSM_SelectMultiple and FilesAndFolders. The list goes into tlFolders at column 0, row 4, and tvFolders gives up the list's height plus a small gap so the overall layout does not grow. I will use two columns keyed by Key_ImageFile and Key_Timestamp, each showing one ImageListViewItem per file. That needs "@Image File" and "@Time Stamp" in m_text so the headers are translated like every other caption. Building the list in code instead of the designer keeps the non-file modes untouched.

Filling the list is one routine, called from the SelectedPath setter, which already runs on every tree navigation. It clears the items and drops from SelectedFiles anything whose directory is not SelectedPath, compared case-insensitively. If the folder exists, it then adds the files for each pattern in _GenericFilterPatterns, falling back to "*.*", and selects the ones still in SelectedFiles. The selection-changed handler is detached while this runs so that setting item.Selected does not rebuild SelectedFiles halfway through. The user handler rebuilds SelectedFiles from the selected items, sets m_selectedPathImageCount and calls CheckPathValidity. Dropping selections from other folders is deliberate, since a file the user cannot see in the list should not silently stay selected.

The setter runs during construction, and AddSelectedFile calls come later. So OnLoad, after DoLayout, refreshes the list again and re-checks validity, which makes pre-selected files show as selected. In the device-selection path I also call NavigateToFolder(DirectoryPath) after the combo handler builds the tree, so the dialog opens at the requested folder instead of the device root.

That navigation splits the path on backslashes only, so a DirectoryPath such as "D:/Reports/2024" never matches a subfolder. I will treat '/' like '\\' in both leading-separator trim loops and use IndexOfAny for the split. I prefer this to normalising the string first, because it keeps the existing loop unchanged. A path with mixed separators should probably still work, since each segment boundary accepts either character.

Edge cases to check include several patterns matching the same file, which probably produces a duplicate row and is worth a look. A missing folder gives an empty list, and a single-select mode must not end up with two selected rows from pre-selection. Tests should confirm that pre-selected files in the start folder appear selected and enable OK, and that navigating away clears them. They should confirm that directory-only mode shows no list and a tree of the same height, and that a forward-slash start path lands on the right node.